The level-clear statistics screen shows the wrong pass time. Asking StatisticManager for LevelPassTime does not compute the seconds from the level's start to its end. The screen should show the real elapsed time for the run, and a test should pin this down.

In StatisticManager.GetData, the branch that works out elapsed time is guarded by `_type == StatisticType.LevelStartTime`. Inside, it checks for LevelPassTime and computes a duration from the stored start time. So the computation only runs when someone asks for the start time. A request for LevelPassTime, which is what the statistics screen wants, skips it and falls through to whatever is stored under that key, probably nothing useful until the level ends. The fix is to test for LevelPassTime in the guard while still requiring that LevelStartTime exists. I am keeping the inner logic as it is rather than adding a separate accessor.

In the level-clear test, once the game state reaches End and the zombies are gone, I am asserting that GetData(StatisticType.LevelPassTime) falls between 0 and 600. A range fits better than an exact value because the run's duration depends on the waits. Any caller that relied on LevelStartTime returning the computed duration still needs a look.